The location of the MelreriaPayroll INI file, which lists the desktop databases, is spelled out by hand in several places: the main window, company discovery and the Access postings repository. All of them should read one shared definition, so that they cannot drift apart and a future move of the file is a single edit.

Right now the lazily built `_access` repository builds its connection string from the first entry of the INI file. It gets the file path by combining the ApplicationData folder with "MelreriaPayroll" and "MelreriaPayroll.ini". The same combination appears word for word in the main window's company and division retrieval and in `DiscoverCompanies`. I'm giving `IniFileHelper` a read-only property that returns that path. The helper already owns `ReadIniFile`, so knowledge of the file belongs there. A property works better than a constant here because `GetFolderPath` has to be evaluated at runtime.

For this file, the fix is to pass the new property straight into `ReadIniFile`. The `FirstOrDefault() ?? ""` fallback and the `LogActivity` callback stay exactly as they are, so behaviour doesn't change. The two other call sites switch to the same property.

A test only needs to pin that the property resolves to ApplicationData\MelreriaPayroll\MelreriaPayroll.ini, the same value the inline code produced.